When a translation provider cannot be obtained, the fallback keeps reloading it without refreshing the cache. If the provider keeps failing, this can recurse without end. It should retry once with a fresh cache, then give up and return null.

In this fallback path, a file-based memory whose file no longer exists returns null. Every other case calls GetTranslationProvider again with refreshCache set to false. Retrying against the same cache probably hits the same stale entry, so the retry gains nothing. Worse, if the failure persists, each retry reaches this path again and calls itself once more, with no bound. The comment states the false-retry as the design, but that design is the cause of the problem.

I'll retry with refreshCache true. I'll also return null at once when refreshCache is already true, so the recursion stops after one retry. The file-missing check stays in the same condition, so the missing-file case still returns null. I'll update the comment to match.

A test should cover a provider that fails every time. It should see exactly one retry with a refreshed cache and then null, not a stack overflow. A second test should check that a provider that succeeds after the refresh is returned.